The notification service's email methods name their ticket parameter `ticketticketInfo`, with "ticket" doubled. This happens in the escalation, comment and comment-delete notifications, in both the implementation and the `INotification` interface. `SendNotification` is declared with `ticketInfo` in the interface but uses the doubled name in the class. The stutter makes the code and IntelliSense harder to read, and the interface and class disagree on the name. The parameter should be `ticketInfo` everywhere, consistently. Emails sent, placeholders filled and history records written must stay exactly as they are.

Each of the four public methods on the notification class takes a `uspGetTicketInfo_Result` named `ticketticketInfo`. These are `SendNotificationForEscalte`, `SendEmailonComment`, `SendEmailonCommentDelete` and `SendNotification`. Each method reads fields from it to fill template placeholders. It uses `TicketNumber`, `TicketType`, `TicketTopic`, `Status`, `Priority` and `DueDate`, and in `SendNotification` also `Date`, the contact names, `SurveyLink` and `Email`. The ticket number is also written into the email history's `TicketID`. The name appears dozens of times, and the doubled word adds nothing but noise.

There is also an inconsistency with the interface. `INotification.SendNotification` already calls the parameter `ticketInfo`, while the class calls it `ticketticketInfo`. The other three interface members repeat the doubled name. So I want one name, `ticketInfo`, on every method in both the interface and the class. That fixes the readability problem and stops the declared contract and the implementation from disagreeing.

This is purely a rename. I don't want to touch logic, template lookups, placeholder strings or history fields. Each occurrence simply becomes the new identifier, so every `Replace` call and every history assignment keeps reading the same property. I'm deliberately leaving the method name `SendNotificationForEscalte` alone, even though it is misspelled too. Renaming a public method changes the contract every caller binds to. That is a larger change and deserves its own review. A parameter rename only matters to callers that use named arguments.

That last point is the one real risk. In C#, a call site that writes `ticketticketInfo:` as a named argument stops compiling after the rename. Named arguments bind against the static type, whether the interface or the concrete class, so such a call could be on either. I'll search the solution for that token before I finish. Positional callers are unaffected. Reflection or serialization probably doesn't key on parameter names here, but the search covers that too.

Since I'm editing the interface anyway, I notice that `SendEmailonComment` lists `escalateTo, owner, emailTo` in the interface. The class lists `emailTo, owner, escalateTo`. With positional calls through the interface, the arguments land in the class's order. I'm not changing that ordering in this rename. It still needs a separate look to confirm what callers pass and what each email actually receives. Mixing it into a cosmetic rename would hide a behavioural change.

For verification, the main check is that the whole solution compiles with the new names. Beyond that, a test should pin down that behaviour is unchanged. Given a `uspGetTicketInfo_Result` with known values and a stubbed template, each method should produce the same subject and body replacements as before. For example, `$ticketnumber` should become the ticket number, and in the escalation email it should be wrapped in the host link. The history record should carry the same `TicketID`, `ToAddress` and `EmailType`. `SendNotification` should still return early when no template applies. A closed ticket without a survey link, or a ticket that is not closed and has `IsSendEmail` false, should send nothing.